Arrow files without a root style have no test, and the existing test's comment is misleading. It says the SVG export leaves the north arrow group empty unless the arrow file's root carries a style. Custom arrow SVGs often have no root style attribute, and they should still have their path embedded in the export. I want that behaviour pinned by a test: the path is written into the group and no style attribute is invented. I also want the comment corrected so nobody relies on the wrong claim.

The existing test, NorthArrow_ShippedWithTheProgram_IsEmbeddedInTheSvgExport, uses the shipped default arrow. It checks that the exported group carries "fill:#000000;stroke:none" as its style and has a single child whose d attribute starts with "M". Its summary claims the root style is what stops the export from leaving the group empty. Nothing tests that claim, and it does not describe what we want: the path should be embedded whether or not the file's root has a style.

So I am adding a separate test rather than reworking the existing one. It writes a minimal arrow file into _dir. The file has an svg root with no style attribute and one path, "M 48,4 L 80,92 L 16,92 Z". The test builds an SvgSvgElement with an SvgGroupElement named "NorthArrow1" and calls NorthArrow.EmbedInNorthArrowGroupElement directly with that file. Calling it directly, rather than going through the shipped asset, keeps the test independent of whatever the build ships in the NorthArrows folder. It then parses WriteSVGString output and asserts two things: the single group has no style attribute, and it has exactly one child whose d starts with "M". The first check pins that no default style is made up. The second pins that the path survives.

I am not planning any production change with this. I still need to look at how EmbedInNorthArrowGroupElement handles a missing root style. If the new test fails, that method needs fixing so it only copies the style when one exists. I will also trim the old summary to drop the parenthetical about an empty group.